Printing the offsets table does not lay out reliably. The page layout is measured against the printer's own graphics, so it depends on which printer is installed and how it reports sizes. Its units can also differ from the ones the pages are drawn in. The header height also undercounts the identification line, because the printed line starts with the model name but the measured one does not. Printing should also go through the usual print dialog, so the user picks the printer and can cancel. The aim is pages whose header and rows fit as measured.

At present BeginPrint gets its Graphics from printDocument1.PrinterSettings.CreateMeasurementGraphics() and measures the title, ID, units and date lines with it to build HeaderHeight. PrintPage then hands e.Graphics straight to PrintTable in whatever units the print graphics defaults to. So measurement and drawing only agree if the printer's measurement context and the page context happen to share units. Measuring also probably needs a working printer before any page exists. Separately, HeaderHeight measures OptionsDlg.IDMsg.Text alone, while PrintHeader draws the model name, a colon, then that text. A long model name can wrap or grow the line beyond what was reserved.

I want one fixed unit for both sides: 1/100 inch, the unit printers use for page and margin sizes. In BeginPrint I measure on a Graphics made from a 1×1 bitmap, with PageUnit set to Inch and PageScale 0.01, so no printer is involved. In PrintPage I set PageUnit to Point and apply a 0.72 scale matrix, which makes one world unit 0.72 points, that is 1/100 inch. Text and lines are then drawn in the same units BeginPrint measured in. I could trust the default unit of the print graphics instead, but then measuring would still depend on the printer. A transform also covers the text, not only the lines. I need to check that the fonts come out at the intended size under this scaling. I also make the measured ID string the same as PrintHeader's, maModel.Name & ": " & the ID text.

Printing itself gets a small entry point that sets OptionsDlg.PrintDialog1.Document to printDocument1 and prints only when the dialog returns OK. The caller in the options dialog still needs a look to make sure it uses this. A test should drive the print dialog with Print and check that pages print without error. It should also check that the header space fits a long model name, and that cancelling the dialog prints nothing.